The tests in ProjectExplore.Tests read game content and source through relative paths that still name the game project folder "003_ProjectExplore". The folder is now plain "ProjectExplore", so these paths miss it. The tests should find the real files again and keep checking cues and maps.

EveryCueTheGameNamesIsInTheSoundBank reads two things. It goes through each line of Content/Audio/cues.txt, skipping lines that start with "//". It also scans every .cs file directly in src, not its subfolders, with a regex for PlaySoundEffect("name") calls. For each cue name it finds, it fetches the cue from the soundBank field of AudioHandler. Both paths climb five directories and then descend into 003_ProjectExplore, which no longer matches the game project folder. ReadAllLines and GetFiles would probably throw before any cue is checked.

The fix is to change the folder segment to ProjectExplore and keep the same depth. The map tests use the same prefix in their Maps constant, so that needs the same change. I should also search the test project for any other "003_" literals. I'm keeping the paths relative, not computing a solution root, so the change stays small. The test should then pass once every named cue exists in the bank.